On the shipment inspection desk, scanning a barcode that was last executed by an audited outbound notice fails to find that notice when the barcode's source bill differs. The scan should resolve the last executed bill, falling back to the source bill, so inspections can be submitted.

Right now the scan path sets billId from barcode.SrcBillId only. billEntryId prefers barcode.LastExecBillEntryId and falls back to SrcBillEntryId. For a barcode whose source bill is something else and whose last executed bill is the outbound notice, the two values point at different bills: the source bill's id and the notice's entry id. A row only matches when both name one audited outbound notice entry, so the lookup misses. The fix is to give billId the same preference, LastExecBillId ?? SrcBillId, so the pair comes from one bill whenever the two last-exec values are both set or both null. I don't go the other way and make the entry follow the source. That would drop the last-executed notice entirely, and the last executed bill is the relevant one for a shipment.

For barcodes with no last-exec values, nothing changes. A mixed case, with LastExecBillId set but the entry id null, would still produce a mismatched pair. That probably deserves a look later. The test should add a shipment case where the barcode has an unrelated SrcBillId and SrcBillEntryId, and has LastExecBillId and LastExecBillEntryId pointing at the notice. Scan and submit should both succeed for it. While in this area, OnAfterAudit should skip UpdateBarcodeInfo when there are no barcode entries.